On the stock transfer screen, the pick lists (items, batches and the like) do not open over the entry lines at the right size. They should cover exactly the lines area and lay out to it, just like the lines do, so users can see and search the whole list.

Today FrmStockTransfer_Shown calls Entry_Screen_Fill with the form, Pan_Fill, the header's bottom, a bottom edge of GrpFuncKey.Top minus Pan_Bot.Height, the grid, the transaction type and Pan_Bot. That routine sizes Pan_Fill to the form's client width and at least 200 high, and moves Pan_Bot under it. Nothing sizes Pan_Lov, so the list panel keeps whatever bounds it was designed with. Pan_Fill is only sized at Shown time, after the form has its size, so the same has to happen for Pan_Lov.

I am giving Entry_Screen_Fill an optional Pan_Lov parameter that copies Pan_Fill's bounds, and passing Pan_Lov from here. FrmStockUpdate and FrmRepack share the routine and need the same argument. Open_Lov then sizes the chosen Bp_Lov to the panel's client area, because the list lays out by its own Width and Height. Since the parameter is optional, any other callers keep working. A test should check that after Shown, Pan_Lov.Bounds equals Pan_Fill.Bounds.